In the ghost section, the ambient fade-outs restart every frame until the ghost is seen, instead of starting once. After the ghost is seen, the ambient tracks are meant to come back at full volume, but a fade still running can silence them again. Ambient audio should recover reliably.

In Update, during the Ghost story segment with ghost1Section set, the guard is `!ghost.activeSelf && !seen`. Nothing in that block activates `ghost`, so the guard stays true frame after frame. Each frame it calls `ghostLoop.SetActive(true)` again and starts fresh FadeOut coroutines on ambientSounds[1] and ambientSounds[2]. The block itself activates `ghostLoop`, so guarding on `ghostLoop.activeSelf` makes it a one-shot without adding a new flag. That depends on `ghostLoop` being inactive when the section starts, which I should confirm.

In the branch where the ghost is seen, the code resets ambientSounds[1] and ambientSounds[2] to volume 1 and plays ambientSounds[3]. A FadeOut that is still running can keep lowering those volumes, and it probably stops the source when it finishes, which would undo the restart. EndManager stores one Coroutine handle for a single fade. Here several fades may be in flight, so I call StopAllCoroutines before the restart. I still need to check that GhostManager runs no other coroutine that should keep going at that point. A test should confirm two things. First, the fades start only once. Second, after the ghost is seen, ambientSounds[1] and ambientSounds[2] stay playing at volume 1.